Several sound and layout behaviours go wrong in edge cases. When the music changes track with a silent gap, it should stay quiet for that gap. A second temporary fade-down that comes in during the first should still give way to a later fade back up, so the music returns to full volume. An SFX channel that is fading out, then stopped, then given a new clip should play that clip at full volume rather than fading and cutting it. A safe-area canvas switched off during a screen change should take the new insets when switched back on. A text moved to another auto-size group and then destroyed should not break its old group's resizing.

The SFX case is the clearest. The fade-out coroutine samples nothing at the start. It lowers `Audio_Source.volume` by `(1 / fadeOutTime) * Time.unscaledDeltaTime` each frame until the volume is no longer above 0.05, and then goes on to finish the stop. An immediate `StopSFX(channel)` during that fade apparently leaves the coroutine running. So when `PlaySingleSFX` reuses the same channel for a new clip, the old fade keeps pulling the new clip's volume down and then stops it. I will have the coroutine remember the clip it was fading, `fadedClip`, and `yield break` as soon as the channel's clip is a different one. This is simpler and more local than tracking and cancelling coroutine handles per channel. It also covers every path that puts a new clip on the channel, not only the immediate stop.

The music cases live in the music player. I still need to check how `PlayMusic` with `MusicFadingOptions` schedules the silent gap. My guess is that something restarts the source early, probably the fade-in or the volume restore. The temporary fade-down stores some "volume to return to". A second `TemporarilyFadeMusicDown` that arrives mid-fade probably records the already-lowered volume as that target, or leaves a coroutine running that fights `FadeMusicBackUp`. The fix should keep the original full volume across nested fade-downs and let the fade-up win.

For layout, the safe-area canvas probably only reacts to screen changes while it is active. It should recompute its offsets when it is enabled. The auto-size element probably registers under its group name when it starts. After `fontAutoSizeGroup` changes, destruction then unregisters from the wrong group, which leaves a dead entry in the old one. That group then fails the next time it resizes. Both still need a look in their own files.

The tests should pin down the observable outcomes. During the gap between tracks the source is not playing, and by two seconds in it is. After a nested fade-down and then `FadeMusicBackUp(0.5f)`, the volume is back to the full value to three decimals. The reused SFX channel index is returned again, and a second later it is still playing at volume 1. The reactivated canvas has an `offsetMin` of (124, 0) straight away. After the moved text is destroyed, a new text with font size 20 joins, and every `TextMeshProUGUI` ends with `fontSizeMax` 20. These sit next to the existing sound and label tests, so each case runs through the same host clock.